The network helper code is cluttered with dead assignments and redundant steps. One example is a variable initialised to an empty string and then overwritten at once. Another is a local set to null just before returning. There is also an exception variable that is caught and never used, along with a needless cast and a "== 1 ? true : false" pattern. None of this changes behaviour, but it produces compiler warnings and makes the code harder to read and review. The cleanup should leave results, error handling and console output exactly as they are today, with simpler code underneath.

Several methods here carry noise. GetHardDiskID declares hardDiskSID as an empty string, then fills it from the VolumeSerialNumber property of the WMI object for drive c:. It also sets disk to null before returning the trimmed string. The MAC lookup creates macinfo with new Int64() and then sets it to 0 again inside the try. Its catch binds err2, which is never used, so the compiler warns about it. The DHCP lease printing walks through three temporaries to reach a single DateTime. It also casts entry.LeaseExpires to double when AddSeconds takes a double anyway. DhcpEnabled is assigned through a ternary that only repeats the boolean comparison.

The goal is to delete the noise without touching behaviour. Declaring hardDiskSID at the point where it is assigned is safe. Nulling disk does nothing for a local that goes out of scope, so dropping that line is also safe. Initialising macinfo to 0 where it is declared keeps the value SendARP receives by ref, so the ignored return code still leaves 0 on failure. A bare catch replaces the unused variable and still returns string.Empty. I chain the lease computation as new DateTime(1970, 1, 1).AddSeconds(...).ToLocalTime(), which is the same sequence of steps. Dropping the explicit cast is fine as long as LeaseExpires converts implicitly to double; it is probably an integer field, but I should confirm that in the struct definition. DhcpEnabled simply becomes the comparison itself.

I leave alone anything that would change behaviour or widen the scope. SendARP's return code stays unchecked and WMI failures still fall to the existing catch. Rewriting these into different APIs would be a separate discussion. The same tidy-up goes on in sibling files: a redundant WebBrowser declaration, discarded ToString calls on SetZoneMapIp, temporaries in GetScreenDescription and GetClientVersion, and unused counters in the encryption loops. That keeps the style consistent across files.

Tests should pin down that GetHardDiskID returns the same trimmed serial, or the catch result when WMI throws. The MAC lookup should return an empty string for an address that does not answer ARP. Lease times printed for a known epoch value should match the local time computed before the change. DhcpEnabled should be true only when the field equals 1.